When browsing for album art on a removable drive, choosing Parent Folder at the drive's root does not return to the list of drives. The drive list should show up again from there, so the user can step back out and pick an image on another drive.

The image chooser stores `dir.Parent` as `_ChooseImageParentDirectory` before it lists a folder. For a removable drive's root, that parent is whatever directory the drive mount happens to sit in, and it is not null. So Back takes the user into that directory rather than returning to the drive list. I plan to compare the listed directory with `RemovableDriveHelper.Instance.RemovableDrivesAsArray`, ignoring trailing separators. When it matches a drive root, I store null, which probably makes Back show the drives again. I check against the known drives because testing for a null or missing parent would never fire for these mounted roots.

The existing test that navigates into the drive root is the place to extend. After "cover.jpg" appears, pressing btnGetParent should show the drive itself in row 1 of the grid. Pressing Move Down on row 0 should then re-enter the drive, so the image can still be set.